When S3 cannot be reached and listing a remote folder fails for good, the failure is not handled like a failed transfer. The listing's failure is not reliably reported as a failed remote operation, and the window can stay locked afterwards. A listing that cannot complete should show the usual "Remote Operation failed" report and leave the window usable again.

Today `FileHandling.eHandler` is a field initialised with a delegate to the static `staticCatchTransferFile`. `S3Folder.ItemsS3` calls it for listing failures. Because the handler is static, it depends on the folder code for the order and the executor. ItemsS3 only knows the request log, though, so the `EHandlerParams` it passes probably carries no order. The `ews` argument is probably not this instance's executor either. The retry and reporting path then works without the listing's order and `ExecuteWorkSchedule`. That likely explains the missing report and the window staying locked. I will bind the handler in the constructor to a private instance method, `CatchListing`. It sets `ehp.order` from the instance and forwards to `staticCatchTransferFile` with `EWS` rather than the passed `ews`. Filling these in at every ItemsS3 call site is the other option, but the folder code has no access to the order or the executor, so the instance binding is simpler. The static overload's doc comment also needs updating.

The test should make S3 truly unreachable. I will open a loopback `TcpListener` on port 0, read the port it gets, stop it, and point `Settings.Default.S3Port` at that port. Then I open a fresh S3 folder view with a random name and poll for up to 600 × 100 ms for a "Remote Operation failed" form. Each one that appears gets closed, and once it has gone the loop ends. The test asserts that a report was seen. A `finally` block restores the port, and then `WaitIdle` on the pane checks that the window unlocks.